The date pickers that the report list grid creates for cells whose type starts with "d" no longer build, because the German language value they pass to the date parser no longer exists under its old name in the language enumeration. Cell values and defaults should still be read with the column's format and German month and day names. Users rely on editing dates in place, so this must keep working.

For a date column, the code takes everything after the "d" in the type as the display format. It then parses either the cell text or, when the cell is empty, the default s into the picker through ScanDateTime, passing BelsaRel.TLanguage.lan_ger and getting the status back in res. The language enumeration now uses different member names. The German member is probably lgGerman, so both calls and the explanatory comment should refer to it. I am keeping German rather than switching to a user or system language so that parsing behaves as before. ScanDateTime picks its culture as cult[(int) Lang] from the list "", en-US, de-DE, fr-FR, es-ES, so the German member's ordinal has to be 2 or month names will resolve in the wrong culture. I still need to confirm that.

The rest of the project should also be searched for lan_ger and the other old member names. A test should set a cell to a German month-name date such as "15. März 2021" with format "dd. mmmm yyyy" and expect that date with status 0. It should also check that an empty cell falls back to the default, and that an empty cell with no default leaves the picker's initial value.